Under the test host the app looks for monitoring-dashboard.db next to the running executable, which is the test runner rather than the app. The tests therefore need a custom factory. The database location should follow the app's own base directory, so the standard factory works.

DbHelper.EnsureDbInCorrectLocation takes the directory of Environment.ProcessPath, makes it the working directory, and moves any legacy monitoring-dashboard.db there. When the app runs under WebApplicationFactory, the process is the test runner, so that directory is wrong. ApiEndpointsFactory probably exists only to work around this. I'll switch to AppContext.BaseDirectory, which points at the app's output folder both in production and under the test host. Then UserSettingsServiceTests, StartTests, DbHelperTests and EmailApiFactory can use WebApplicationFactory<Program> directly, and the custom factory can probably be retired. That is better than making the workaround smarter.

With the new base directory, one of the entries in locationPaths may resolve to the working file itself. The existing move loop would then treat the current database as a stale legacy copy. I'll skip any location whose full path equals that of monitoring-dashboard.db. DbHelperTests should compute the working file from AppContext.BaseDirectory. It should still check that the legacy file under MonitoringDashboard/bin/Debug/net7.0 gets moved, replacing the stale working copy.